Some local variable names in the friendly-fire code do not say which setting they hold. In `Deals`, the value of `FfOnlyAll` is called `demands`, and in `BeforeBlast` the value of `FfBlasts` is called `open`. A reader has to trace each one back to its setting to follow the conditions. The same problem exists in the icon code, where `dutiesOn` holds `IconKept`. Each local should be named after its setting, and behaviour must stay exactly the same.

In `Deals`, the `FfOnlyAll` setting is read into `demands`. That one value is used twice: it gates the `Hello.EveryoneNearbyDeals` check, and it is passed on to `FriendlyRules.Deals`. In `BeforeBlast`, `FfBlasts` is read into `open`. That value decides whether the owner is looked up through `GameHooks.ProjectileOwner`. It goes into `FriendlyRules.ForBlast` as the first argument. Its negation is also part of the undo condition, `!open && hitFriendly && IsOurs(shot)`. Neither name tells you which setting you are looking at, so the conditions read as riddles. I'm renaming them to `onlyAll` and `blastsOn`, after their settings. I'm not inlining `Settings.*.Value` at each use. Each setting should be read once per call, so every branch within that call sees the same value.

This is a pure rename, so every use of each variable has to change together. If one is missed, the build fails rather than the logic quietly going wrong. The short-circuit order stays the same: `&&` still skips `EveryoneNearbyDeals` and the owner lookup when the setting is off. The existing comments describe the behaviour, not the names, so they can stay as they are. In the icon code, `dutiesOn` becomes `keptOn` for the same reason. No new test is needed. The existing tests of `FriendlyRules.Deals` and `ForBlast` should pass unchanged, probably along with any tests that cover the blast flag being undone when blasts are off.